In single-select mode, GetSelection on the drawing selection dialog comes back empty after the user picks an object node and clicks OK. The dialog is hidden rather than closed so callers can read the selection after ShowDialog returns, but the chosen object is lost. Callers should receive the name of the object node the user had selected when they accepted the dialog.

When OK is clicked, the handler sets DialogResult to OK and calls Me.Hide(). GetSelection later reads DrawingTree.SelectedNode. Hiding the form apparently clears the tree's selected node, so by the time the caller asks, SelectedNode is Nothing and the single-select branch returns nothing. Multi-select walks DrawingTree.Nodes, so it probably depends on per-node check state rather than the selection, and seems unaffected. A sibling DrawingSelectionForm has the same shape with LayoutTree, so it needs the same fix.

The simplest fix is to capture the selected node in a private field, tnSelected, right before Me.Hide(). GetSelection then reads that field instead of the live tree. I'd rather not stop hiding the form or reorder DialogResult and Hide, because the comment shows callers depend on the form staying alive. If the dialog is cancelled or closed another way, the field stays Nothing, so single-select returns nothing. If the form is reused, the next OK overwrites the field. Whether cancel paths should reset the field still needs a look. A test should open the dialog in single-select mode, select an object node, accept, and assert that GetSelection returns that object's name. A selected drawing or folder node should still yield nothing.